In the replay browser, the initially selected replay is not always the top row. When "LastReplay" is pinned first, the selection points at a different file. Also, after overwriting an existing replay on save, the list stays stale. The default selection should match the first visible row, and the list should update after an overwrite.

When the list is populated, "LastReplay" can be pinned as the first row, but `_currentFile` is still set to `replays.First()`. That is the first file the loader returned, not the first row shown. So the highlighted or first row and the file that Select, Rename or Delete act on can disagree. I'll set `_currentFile` to `lastFile` when it is non-empty, since that is the pinned row, and otherwise fall back to `replays.First()`. The empty check matters: with no pinned entry, `lastFile` is probably null or empty, and the old behaviour should stay.

The other problem is the overwrite path. `SaveAsync_Internal` saves under the new name and then, in its callback, `SessionIO.DeleteReplay(existingFileName)` removes the old file, but nothing rebuilds `_fileList`. The deleted entry lingers and the new one may not appear. Calling `RefreshList()` inside that same callback, after the delete, keeps the list in step with the disk. It has to come after the delete, not after starting the async save, or it would run too early. A test should check that the pinned "LastReplay" becomes `_currentFile` by default, and that after an overwrite the list shows the saved replay without the deleted one.